The scanner that adds the "remember password" toggle has two confusingly named members. The one-shot flag `_logged` sounds like a general "already logged" marker, although it only guards the warning about an open password dialog with no input field. The local `myDialog` suggests the dialog is ours, when it is ZNet's private dialog. I want clearer names so the code reads correctly, with no change in behaviour or log output.

The scan reads ZNet's private `m_passwordDialog` through reflection into a local called `myDialog`. It treats the dialog as open when that transform exists and is active in the hierarchy. It then walks the active input fields, using `IsChildOf(myDialog)` to decide whether a field belongs to the dialog. After the loop, if `_logged` is false and the dialog is open, it sets the flag and logs "Password dialog is open but no input field was found under it." That bool guards nothing else in these methods. Per-input reporting goes through `LogOnce`, which probably keeps its own state, and I need to confirm it does not read `_logged`. A flag named that generically invites someone to reuse it for another message and silently suppress it.

So I am renaming the flag after the single condition it tracks, and dropping the "my" prefix from the local so it just reads as the dialog. This is a pure rename. The reflection lookup, the `dialogOpen` test, the `IsChildOf` check and the `!flag && dialogOpen` guard all stay as they are. I considered folding this warning into `LogOnce`, but that method takes a component and is about individual fields, so it does not fit this case.

Before making the change I need to check the rest of the file for any other reference to the old field name, so the build does not break. No test needs new assertions. Existing behaviour should hold: the warning appears at most once per component instance, and only while the dialog is open.